The record validators compare incoming data against byte tables on Misc that have cryptic two-letter names such as ck, kc, jl, kj, jq, hu and eq. A reader cannot tell which sender code or record tag a comparison checks without looking up each table, which makes the procedure-number mapping and the record-ID checks hard to review. These tables need descriptive names that say what they match, and every validator should use them. Behaviour must not change.

In this validator, the sender code at pos is compared over 5 bytes against a chain of Misc tables, and each match gives a procedure number: 1, 2, 24, 28, 6, 46, 31 and others. An unknown code leaves procedure at 0. Later, a 4-byte record tag is compared with Misc.jq, and error 1308 is raised on a mismatch. Some tables already have readable names, such as SveelTable, WltuvTable and UvtwlTable. Others are called ck, kc, jl, kj and jq, so the reader cannot see which code each one matches. The comment says two codes both map to 28, and with an opaque name the reader cannot check which second code that is.

I will rename each opaque table after the bytes it holds, using the m_bytearray prefix followed by that content, for example m_bytearrayNCSZ for the record tag. I will not fold them into the existing ...Table style. There are many tables and a mechanical prefix keeps the mapping obvious. The same table objects are shared across validators: jl is used for procedure 6 here, in another validator, and for vfmm 6 elsewhere, and jq, hu and eq are used in several files. So the rename has to happen in Misc and at every call site at the same time, or the build breaks.

Only the identifiers change. The comparison lengths, the order of the else-if branches, the procedure numbers and the error codes all stay the same. The important case is the order of checks where two codes map to 28, and that ordering does not move. Existing validation tests should pass unchanged. A useful extra test would check that each renamed table still holds the same bytes as before.